Only some fighters' arcade prelude stories are covered by the test suite, so a roster entry whose story fails to load can go unnoticed. I want every fighter in the arcade roster checked. Each one's prelude should load through the game's normal loading state and open with that fighter's introduction text.

The test class runs the game through a fixture that gives access to a live game instance. The existing tests use try/finally to restore globals such as Game1.BossUnlocked. The prelude is reached by setting Game1.single_player_Name and moving Game1.Gstate to GameState.LoadPrelude. One step of the game then should land in GameState.Prelude with the story held in game.endingText. I want a single test that loops over Game1.arcade_Roster rather than one test per fighter. That way a fighter added to the roster is covered without anyone editing the test.

Static state leaks between iterations, so each pass calls game.Title() first to reset, and once more at the end so later tests start clean. For each name the test should pin two things. The state must be Prelude after one Step, which proves loading went through the program's own path. The text must start with the fighter's name followed by " enters", which catches a fighter being handed someone else's story or an empty one. That prefix is probably how the prelude texts open, and I still need to check it against each story. No production code needs to change.